Code across the game scripts reaches the shared services (the save store ASS, Game, Manager, Inventory, CameraPresets, BakeGame, LineManager) through a generic wrapper. The form varies: sometimes `Singleton<Game>.Instance`, sometimes `dalreno.Singleton<Game>.Instance`, sometimes both in one method. This is noisy and easy to get wrong, and it hides which service is being used. The goal is for every script to reach each service the same short way, as `Game.Instance`, `Manager.Instance` and so on. Gameplay, save keys and dialogs should behave exactly as they do now.

In WeedScript every touch of shared state goes through the wrapper. Init reads the saved int array with `Singleton<ASS>.Instance.GetIntArray(Singleton<Game>.Instance.Location + pot.Place.name + "_weed")`. It removes the seed through `Singleton<Inventory>`. It checks `Singleton<Game>.Instance.XPLevel > 4` for the starting-mite roll. The mite and mold code reads and bumps the "FirstMite" and "FirstMold" counters, shows dialogs, and adds or removes notifications. Some of those calls use plain `Singleton<...>` and others use `dalreno.Singleton<...>`. AttachMites even mixes both forms a few lines apart. SaveProgress, DestroySelf and YesAction follow the same pattern.

Nothing here is broken in behaviour. The problem is the inconsistency and the verbosity. A reader cannot tell at a glance whether `dalreno.Singleton<Game>` and `Singleton<Game>` are the same thing, and it takes a look at the using directives to be sure. The generic indirection also buries the service name inside angle brackets on every line. I want each call site to name the service type directly and read its `Instance`.

I could keep the wrapper and add using aliases. I could also cache each service in a field on the MonoBehaviour. Aliases would shorten the text but keep two spellings alive. Caching would change lifetime semantics: a reference captured in Init could go stale if a service object is recreated on a scene load. That is riskier than a pure rename. Reading `X.Instance` at each call keeps the lookup where it already happens, so the timing of every access stays the same.

The main thing to confirm is that `X.Instance` resolves to the very object `Singleton<X>.Instance` returned before. That means checking how Game, Manager, ASS, Inventory, CameraPresets, BakeGame and LineManager now expose that property. It probably comes from a shared generic base, but I need to look. Dropping the `dalreno.` prefix also means those types must resolve from this file's namespace imports, so the using lines need a look.

I must not touch any string or number while renaming. The weed save key is built in three places: Init, SaveProgress and DestroySelf. All three must still concatenate `Location`, `pot.Place.name` and "_weed" the same way. Init parenthesises the name-plus-suffix and the other two do not. For strings that produces the same key, and I leave that form alone. The rename also covers the `< 6` length check, the `Random.Range(0,11) < 1` roll, the `< 3` dialog caps with pre-increment, and the "YesAction" callback names.

Other scripts use the same wrapper and get the same rename. EdibleScript builds its "_edible" key. CAI does the robbery logic with the "Jacked" key and reads `Game.Instance.Cash`. PotScript loads weeds and shows the capacity warning. Any remaining `Singleton<` references elsewhere in the project should go too, so no second spelling lingers.

Most of the proof is that the project compiles and every call resolves. Beyond that, a test should pin down the save round trip. A plant saved through SaveProgress must reload through PotScript and WeedScript Init under the identical key. DestroySelf must write an empty array so the pot comes back empty. A small check that "FirstMite" stops showing its dialog after three infestations would also confirm the counters still reach the same store.